The embedded web app window has two gaps. A link that asks for a new window is launched in the system browser only if it is a download. Every other new-window request, payment links included, is left to WebView2's default handling, which opens a popup outside the app's navigation rules. Also, a second Loaded event that arrives while the web view is still initializing can start initialization a second time. Payment and download links should open in the system browser, every other new-window request should be blocked and reported in the status area, and initialization should run only once.

The Loaded handler checks `_isInitialized`, awaits `InitializeWebView()`, and only then sets the flag. During that await, another Loaded event passes the check and starts a second initialization. I will set the flag before the await. It still stays set if `InitializeWebView` fails, because that method catches and reports its own exceptions and we never retry on a later Loaded event. The comment needs rewording to cover both points. Checking a flag and then acting on it is fine here, because the Loaded events come in on the UI thread.

In `NewWindowRequested`, anything other than `ExternalDownload` returns without setting `Handled`. WebView2 then opens its own popup, and the navigation checks elsewhere in this file would not cover it. I will set `args.Handled = true` first, for every request, so no popup is ever created. Then I compute `Origin.Decide(args.Uri)` once and launch externally when the result is `ExternalPayment` or `ExternalDownload`. Anything else is logged as a warning and reported with "Blocked untrusted navigation". The decision is passed through to `OpenInSystemBrowser` instead of the hard-coded `ExternalDownload`, and I still need to check that method handles the payment kind correctly. One edge case is an in-app origin URI requesting a new window: it is now blocked rather than opened as a popup, which I accept. Tests should check three things. Payment and download new-window requests open the system browser with the matching kind. Other requests are marked handled and report the blocked status. Two Loaded events during a slow initialization run `InitializeWebView` only once.